The results-upload code no longer builds. It refers to the report builder by its short name, and that name probably now resolves to a different or ambiguous type. It also reads the sidebar manager's shared instance as a property, while the manager now offers it through a call. Other screens that show sidebar progress items have the same mismatch. The upload should compile again and behave exactly as before: the same payload, the same sidebar item in non-silent mode, and the same notices.

The upload routine builds a dictionary of per-subject item statistics and answer breakdowns. It then adds a summary table, a score table and a Unix timestamp, and posts the serialized result. For the tables it calls the `ReportBuilder` statics by their short name. When not silent, it adds a sidebar item through `SidebarManager.Instance` and removes that item in the `PostQuery` callback. Both references now fail to compile. `SidebarManager` probably exposes its singleton as the method `Instance()` rather than a property. `ReportBuilder` probably collides with another type of the same name that is in scope, so the compiler either picks the wrong one or reports an ambiguity.

I'll fully qualify the builder calls as `AiChat.ReportBuilder`. A using-alias at the top of the file would also work, but it hides which builder is meant, and any other type named `ReportBuilder` in the file would still need qualifying. Qualifying each call keeps the fix local and explicit. For the sidebar I'll call `Instance()` at both places. I won't add a property shim back onto `SidebarManager`, because other files are being moved to the method form too. The logic stays the same: the silent path still skips adding and removing the item, and the `uploadMessage` default from `StringTable.GetString3()` stays.

Other files use the same sidebar pattern and also need the method form, so I should search the project for any remaining `.Instance.` uses. A test should confirm that the upload payload keys still map to the same statistics, breakdown, summary and score data. It should also check that a non-silent upload adds exactly one sidebar item and removes it in the callback whether the post succeeds or fails, and that a silent upload touches the sidebar not at all.